The WCF service cannot save changes to contabilizaciones (accounting postings) or to their detail lines. Other entities already have save operations, and clients need the same ability for postings and details so that they can persist edits through the service. Failures should be logged and returned to callers as the usual LansazoException faults.

This service class already wraps calls into `Common` for things like the forced deletion in `ContabilizarForzarElim`. Every wrapper follows one pattern. It calls the business method and, if that throws, logs through `LansazoException.CreateLog` and rethrows as a `FaultException<LansazoException>` carrying the operation name. The class has no entry point for persisting a `Contabilizaciones` header or a `Contabilizaciones_Det` line. The other service classes are getting the same kind of save wrapper: cities, cost centres, prefixes, users, branches, TRM rates and more. Each converts the `Common` result with `General.ConvertFromNewV2ToEntidadBaseUI` so that it returns an `EntidadBaseUI`. I follow that shape exactly and add no new response type. Clients then handle every save the same way.

I add two methods, one for the header and one for the detail. Each puts its own name in the fault so that logs can tell them apart. Both depend on `Common` exposing `ContabilizacionesSaveChanges` and `ContabilizacionesDetSaveChanges`, and those probably still need to be written or checked. The service contract interface probably needs matching `OperationContract` entries with fault contracts, or the methods will not be exposed. A test should confirm two things: a successful save returns the converted entity, and an exception from `Common` reaches the client as a fault with the right operation name.